Which hints have been unlocked, and the state of the community hall TV (Item9), are not kept between sessions. Both are only held in memory, so after the player quits and reboots, that progress is gone. The hint unlock status and the TV state should be saved with the rest of the player's progress and come back on the next boot. That way a player who reopened hints or changed the TV state does not silently lose it.

Right now the load routine in DateManager reads most progress values through DateSaveLoad.Load_Int or PlayerPrefs. It skips HintoOpen and Item9, and a comment there says they keep their in-memory values. The save routine skips them too. So once the process ends they fall back to whatever their initial state is. Hinto, the hint counter, already goes through DateSaveLoad with HintoMax as its size. The related unlock array is the odd one out.

The fix that fits is to treat both like their neighbours. Item9 should use the same helper as Item14 and Honou, with a size of 3. HintoOpen should use the same helper and size as Hinto, which is HintoMax. I'm choosing DateSaveLoad over a plain PlayerPrefs.GetInt because these are arrays. The test indexes Item9[1] and HintoOpen[3], so a single int key would not hold them. I'm naming the keys "item9" and "hintoOpen" to match the existing scheme. One edge case needs a look: how Load_Int behaves on older saves that lack these keys. It should probably give back an array of the requested length, but I still need to check that.

The test should set Item8 and also set one element in each of the two arrays. It should quit through the normal path so that saving happens, then reset the arrays in memory to fresh ones of length 3 and HintoMax. After booting again, it should assert that Item9 equals {0, 2, 0} and that HintoOpen[3] equals 1. Resetting the arrays before the reboot matters: without it, the test would pass even if nothing was persisted.